The "Comparison Year" worksheet in the Excel export is mislabelled when the comparison year is interpolated. Its header reads "Initial Year" and "Initial Scenario", which makes it look like the initial-year sheet. The labels should say "Comparison" so the sheet reads correctly.

The sheet named "Comparison Year" (xlsht5) fills A2 and A3 with header text. In the non-interpolated branch it writes "Comparison Year: " plus as1, and "Comparison Scenario: " plus ComboBox4.Text. In the Interpolate branch it writes "Initial Year: " and "Initial Scenario: Interpolated from ..." instead. That branch already uses the comparison-side controls: Int_Year_2, Int_Year_2_L and Int_Year_2_U. So the data is right and only the label words are wrong. The text was probably copied from the initial-year sheet's code and not renamed.

The fix is to change just the two prefixes to "Comparison Year: " and "Comparison Scenario: ", which matches the Else branch. The values and the cells they go to stay the same. I could merge the two branches to share the prefix, but that adds structure for a two-word fix, so I leave it alone.

The initial-year sheet's interpolated branch probably deserves a quick look for the reverse mistake. A test should export with Interpolate set to True and check that A2 and A3 on the "Comparison Year" sheet start with "Comparison".